The notification board and the alliance popup list their rows (mails, combats, missions, ladder entries, invites) wrongly. Each new row is placed under its list and then has its scale and position forced, so any scale, position, rotation or size that a row prefab sets for itself is lost or distorted. Rows should appear exactly as their prefab defines them inside the list.

Today both NotificationBoardUI and AlliancePopup have the same private addLine helper. It instantiates the prefab with no parent, calls SetParent(root), which keeps world position by default, and then forces localScale to one and localPosition to zero. Keeping the world position makes Unity recalculate the row's local values against the root's transform, which is probably a scaled canvas, so rotation and any RectTransform sizing get converted rather than kept. The two hard resets then overwrite whatever scale and position the prefab itself defines. Patching the helper with more resets would only add more guessing. Calling Instantiate(prefab, root, false) parents the row as it is created and keeps the prefab's local values, so I can drop the helper entirely in both classes.

One difference to note is that Awake on each row now runs with its parent already set. Combat rows build in Start, so they are unaffected. A test should check that each spawned row's local scale, position and rotation match its prefab's.